Tidy up the drop-spawning code in the dragon trigger handler. The gold-drop and bomb-spawn blocks hold throwaway locals: gold2 is assigned and never read, and bom1/bom2 exist only to cast before spawning. They add noise and may trigger unused-variable warnings. Behaviour must stay exactly the same: the same prefabs, spawned from the same pool, at the same positions.

In the gold drop, which runs on a 10-in-100 chance when Master.instance.TempLewelExp is above 1, the code loads "Prefab/Zloto" and casts it to gold1. It then stores the result of PoolManager.Pools["P"].Spawn in gold2, which is never read. The house-explosion branch does the same with the bomb: it loads "Prefab/Bomba" into bom1, casts it into bom2, and passes bom2 to Spawn. None of these intermediate variables does any work. I'll drop gold1 and gold2 and pass gold as Transform straight to Spawn, discarding the return value. For the bomb, I'll rename bom1 to bomba and cast inline.

I'm keeping the separate Resources.Load line rather than folding everything into one expression. That keeps each line readable and keeps the existing comment about the bomb spawning at the dragon's transform.position, not other.transform.position. The spawn positions don't change. The as-cast behaves the same whether it is inline or in a local, so a missing or wrongly typed prefab still passes null to Spawn as before. No other code refers to these locals, since they're scoped to their blocks. A test only needs to confirm that gold and bombs still spawn from pool "P" at the same positions.